The inventory window code has some leftover clutter. In the bag-slot drawing there is a cast and a temporary variable used only to index the item table. The popup timeout check carries a redundant cast. The popup also declares and assigns a placeholder title string, "Do thing", that is never used. This noise makes the window harder to read and maintain. I want it tidied with no change in behaviour.

In the bag-slot loop of InventoryBox, the code copies item.ItemID into a local int through an explicit cast and then uses that local to index StaticData.Items. In the popup, the ClickTimeout comparison casts to double, even though the left side is already a double from TotalMilliseconds. After the popup background is drawn, a local string title is declared and set to "Do thing". The title drawing that follows appears to do its own work without ever reading that local, so it is probably dead, but I'll confirm nothing further down references it.

I'll index StaticData.Items with item.ItemID directly. That relies on Items accepting the ItemID type as a key, either because ItemID is already an int or because Items has an indexer for that type. Part of the point is to let the code use whatever key type it already has, so I need to check the declarations of ItemID and Items and any related changes in other files before dropping the cast. Dropping the double cast doesn't change the comparison, because an integral or float ClickTimeout widens implicitly and the <= stays as written. If the build compiles and the inventory draws icons, amounts, names and the popup exactly as before, including the click-timeout suppression, the change holds.